The NF-e text export (NF-e › Exportar, also under Ferramentas) writes one Y line per row in `faturas_det` and builds the Z duplicatas text from the same rows. When a parcel is paid in part, the shortfall is kept as an extra sub-parcel of the same parcel, so that parcel shows up twice in the file. The emissor then receives a duplicata that was never really issued. Each parcel should be exported once, as originally issued, and a partial payment's remainder should not appear in the file. The NF-e tests should cover this case.

Today the exporter reads every row of `faturas_det` for an invoice, ordered by `id_parcela` and `id_sub_parcela`. For each row it adds a Y line when parcels are exported, and it appends the same row to the text that ends up in the Z line. The test data hides the problem. It seeds invoices 7 and 8 with a single row each, using `id_sub_parcela` 0, and asserts "Y|1|0|…". That does not match how the application numbers sub-parcels. The original parcel is sub-parcel 1, and a shortfall after a partial payment is stored as sub-parcel 2 and onward under the same `id_parcela`. With real data, a parcel paid in part produces two Y lines and two entries in "Parcelas:".

The fix I want is in the exporter's query: keep only `id_sub_parcela = 1` and order by `id_parcela` alone. I considered grouping or summing per parcel, but the NF-e duplicata should be the parcel as issued, with its original due date and value. The shortfall is a collection detail and does not belong on the fiscal document. Filtering at the query also keeps the Y lines and the Z text consistent, because both come from the same loop. While I'm in that area, the fallback description from `fatura.<tipo>.historicoFaturamento` should probably go through `LocalizaCampoDescricao` so its placeholders get filled from the invoice row. The current test data probably doesn't reach that path, so I won't assert anything about it here.

The test has to be made realistic. Invoices 7 and 8 get sub-parcel 1 for their parcel 1. Invoice 8 also gets a sub-parcel 2 of 50.00 on the same due date, which stands for the shortfall. The expected Y lines become "Y|1|1|2024-04-15|1500.25" and "Y|1|1|2024-04-15|300.00", with nothing for the 50.00 row. The Z line should stay "Parcelas: 1 - venc. 15/04/2024 - R$ 300,00." for invoice 8, the last one exported. That check confirms the shortfall is missing from the text as well as from the Y lines. I'll add a short comment saying sub-parcel 2 is deliberately absent.

There are some edge cases to think about. An invoice whose rows are all sub-parcel 2 or higher would now export no Y lines. Because sub-parcel 1 is always the first one created, that shouldn't happen in practice. Invoice 9 has no `faturas_det` rows, and its handling is untouched. The W lines and the `id_nfe` assignments don't depend on parcels, so those assertions stay as they are.

Separately, the setup helper still inserts Recife into `cod_uf_municipio`. The cadastro test is moving to Manaus with code 1302603 without seeding anything, which suggests the test database now ships with the municipality table filled. If so, inserting Recife again would probably fail on its key, so the insert and its mention in the helper's doc comment should go. The C line still expects "2611606|Recife|PE|26". That comes from the issuer's own settings and not from this insert, as far as I can tell, but I should confirm the company's city code still resolves once the insert is gone.

In the end the test should establish three things. Exactly one Y line appears per parcel, numbered with sub-parcel 1. Partial-payment remainders are left out of both the Y lines and the Z text. The rest of the file (the A, E, W and C lines and the numbering written back to `faturas`) is unchanged.